The SNMP helper class in the NTCIP 1203 adapter's protocol layer is hard to read. Its locals have names like `foo`, `nb`, `ttemp`, `intString`, `byte4send` and `messenger`. Every method carries a redundant `ret` flag that is just copied from another boolean before returning. Endpoint construction uses fully qualified `System.Net` names in some places and short names in others. I'd like this file cleaned up so the retry and verification logic of the set/get methods can be understood at a glance. Behaviour, signatures, timeouts and retry limits must stay exactly as they are.

Each SetOID_* and GetOID* method follows the same shape. It splits `moduleUri` into domain and port and builds the complete OID. For setters it calls `Messenger.Set`, then polls `Messenger.Get` in a loop counted by `nb` until the sign reports the expected value or the attempt cap is hit. The result is tracked in a bool called `foo`, and at the end `if (foo) ret = true; return ret;` turns that into the return value. The logic is fine; the names hide it. `foo` is really "did the read succeed and match". `nb` is an attempt counter. In SetOID_String, `ttemp` holds the expected value with ".bmp"/".BMP" replaced by "_bmp"/"_BMP".

The fix is a pure rename-and-simplify pass. I rename `foo` to `succeeded`, `nb` to `attempts`, `ttemp` to `underscoredExpectedValue`, and `messenger`/`messengerInstance` to `variables`, matching the name SetOID_String already uses. In HexStringToByteArray, `intString` becomes `hexString` and `byte4send` becomes `bytes`. I drop `ret` and return `succeeded` directly. That is equivalent because `ret` starts false and only becomes true when `foo` is true. Where `System.Net.IPEndPoint` and `System.Net.IPAddress` are written out, I shorten them to `IPEndPoint` and `IPAddress`. GetOIDs already uses the short form, so the namespace should already be imported; I'll confirm the using directive is present. Two cosmetic changes round it out: `Thread.Sleep(1 * 1000)` becomes `Thread.Sleep(1000)`, and the `(int)hex` cast in GetHexVal goes away since char converts to int implicitly.

I'm deliberately not extracting a shared polling helper, even though SetOID_Int and SetOID_String obviously duplicate the read-and-retry block. Their comparison and value-parsing differ: one uses int.TryParse, the other uses a string with the bmp fallback. Merging them would risk subtle behaviour changes in code that talks to physical signs. The goal here is readability without semantic change.

I need to keep every bound exactly as it is:
- The setter loops run while `attempts < 120`.
- GetOID runs while `!succeeded && attempts <= 10`, so up to eleven tries.
- GetOIDs runs while `!succeeded && attempts < 10`.

In GetOIDs, the `goMultiCall` path still overwrites the flag with GetOIDsMultipleCalls' result, and that result is what gets returned. In SetOID_String, the bmp branch may still reassign `requestedValue`. The empty catch in HexStringToByteArray stays, so a malformed pair still leaves trailing zero bytes.

Nothing outside the file depends on local names, and all public signatures are unchanged, so no callers need touching. GetHexVal still returns the same arithmetic.

Tests should pin down a few behaviours. HexStringToByteArray should give the same output for spaced and unspaced input, including odd-length strings, where the last nibble is dropped. GetHexVal should map '0'–'9', 'A'–'F' and 'a'–'f' correctly. For the SNMP methods, a test needs a fake agent or wrapper, which probably does not exist yet. With one, it should check that GetOID returns true with the value on the first successful read. It should check that a persistent exception yields false with `valueFromSign` null after eleven tries. It should also check that SetOID_String treats a sign reporting "_bmp" for an expected ".bmp" name as a match in the pre-loop check.